When a fertility job's total area is 0 and the user changes a material's rate in a new tank mix, saving the mix does not go through; the user cannot get back to the job screen. The mix should save normally on a zero-area job, like on any other job.

When a rate changes, the view model recomputes TotalMaterial from the total-quantity tuple. It then sets Cost to CostPerUnit times the quantity, divided by DisplayArea. With a zero area, that division is probably what breaks the save path. A null CostPerUnit or DisplayArea already gives a null Cost, but zero is not null, so nothing catches it. My fix skips the cost step when DisplayArea is 0 and leaves Cost as it was. The alternative is to force Cost to null or zero. That would throw away a value that still makes sense, and the comment says it should match the cost rule used on creation. That rule probably needs a look for the same zero-area case. TotalMaterial still updates, since it does not depend on area.

The test extends the existing tank-mix scenario. It opens a fertility job, types a total area of 0, and starts a new tank mix. It edits the first material's rate to 20 and saves the mix. It asserts that the top activity is back on the job screen, printing the transcript on failure, and then saves the job. That pins the regression: saving no longer fails when the area is zero.